Several interop and getter signatures use parameter names that do not match what they hold. In the NVIDIA tach-reading delegate the fan speed argument is called a "width", and the ATI voltage getter names its index after active adapters. These misleading names should be replaced with accurate ones so readers and callers are not confused.

The NvAPI_GPU_GetTachReading delegate takes a physical GPU handle and a ref uint that receives the tach reading. Its parameter is named pValueWidth, which suggests a width or size rather than the value itself and reads like a leftover from another declaration. I am renaming it to pValue. A parameter name in an UnmanagedFunctionPointer delegate has no effect on marshalling. The type stays uint passed by ref and the calling convention stays Cdecl, so callers that invoke the delegate positionally are unaffected. A caller using a named argument would be the only exception, and that is probably worth a quick search.

The same cleanup covers the ATI side. GetGpuCurrentVoltage indexes liveInfos, so physicalGpuIndex describes the argument better than activeAdapterIndex. Its bounds check and its return of 0 for an index at or past liveInfos.Count are unchanged. No behaviour changes anywhere, so there is nothing new to test. The existing tests only need to compile and pass.